On the find page, a user who works in German (ben) does not get the four find buttons (directory number, contact name, status and user) captioned with the translated word "Suchen". All four should show the translated caption, consistent with the rest of the localised page.

The find page has four search buttons: btnDirectoryNo, btnContactName, btnStatus and btnUser. Their caption probably comes from fixed text in the markup, or is only partly routed through the translation lookup. So ben, who is probably set up for German, does not get "Suchen" on them. The simplest fix is to give all four buttons their caption from the same translated "Find" entry the page's other labels use. Patching each button separately would let one drift again. The change also has to cover a normal sign-in and page load, not only a postback, or the first render would still be wrong. The search behaviour behind the buttons should not change.

A test should sign in as ben with "ben-pass", load FindPage.aspx, and check each of the four buttons. It should match name="…" immediately followed by value="Suchen". That pins both which button it is and its rendered caption, so all four are checked rather than just one.